Undo does not work properly after loading height data for a line or route network. The elevations are fetched and written into the waypoints, but the undo step is recorded in a way that does not match how other point edits are recorded, so undoing it does not reliably restore the previous heights. Undo for this action should behave like undo for any other point edit.

Right now the method gathers every waypoint of the object (all segments of a RouteNetwork, or the single LineObject) into points and targets. It fetches elevations, and if the count matches it calls StoreUndoStep(go) before any target setter runs. Nothing is put into the per-line ChangedPoints or the network's ChangedSegments. Other edits probably fill those lists first and then call StoreUndoStep, so this step ends up with no recorded changes, or with state captured before the new Z values exist. I need the list of lines again after the loop, so I'll pull the inline conditional into a local, lines. After the setters run, I add a Changed UndoObjectListState for every waypoint of every line, using its index and wp.ChangedValues. For a RouteNetwork I also add a Changed entry per segment. Only then do I call StoreUndoStep.

I'm not reshaping StoreUndoStep itself. The goal is to follow the existing record-then-store pattern. A plain PointObject contributes no lines, so it stays on whatever StoreUndoStep already does. If the result count doesn't match, we return early and record nothing. For a test: load heights on a route network, undo, and check the Z values come back for every segment. Then redo and check they're reapplied.